Other code in the solution (the BOM engine, the Active BOM, the repository and the exporters) uses names for parameter sources and parameter types that the schema enums do not define. Examples are BomParameterSource.System, Schematic, Database, User, Double and Number. These parts also expect to compare parameters and parameter definitions for equality and to sort parameters. As things stand the solution does not build. The schema needs to accept these names and support these comparisons, while keeping the existing eight source priority classes and the existing parameter types exactly as they are.

The schema's source enum defines eight members, ending with BOM = 7. The other seven are DB, Cloud, SCH, PCB, Vault, Manual and Document. The engine ranks parameter sources by these eight classes. The parameter type enum has Integer, Float = 3 and the others. Callers use other vocabularies. BomSystemParameter passes BomParameterSource.System, and other code says Schematic, LibraryModel, User, Double, Money and so on. None of these exist, so those call sites fail to compile. IBomParameterDefinition and IBomParameter also declare no equality or ordering contract, yet callers probably rely on one.

I could add these names as new enum values, but that would create new priority classes. The ranking, and anything persisted by numeric value, would then quietly change. Instead I make every caller name an alias of one of the existing members: System, CalculatedField and the like map to BOM, Schematic and Component to SCH, User and Custom to Manual, None to Document, and so on. The type enum gets the same treatment: Number and Int map to Integer, and Double and Money map to Float. No new underlying value appears, so ordering stays intact. Aliases carry two risks. A switch that lists two names with the same value will no longer compile. ToString on an aliased value may return any of its names. Switches and anything that serializes by name still need a look.

For the interfaces, I derive IBomParameterDefinition from IEquatable<IBomParameterDefinition>, and IBomParameter from IEquatable<IBomParameter> and IComparable<IBomParameter>. The concrete parameter classes then have to implement these members, along with matching GetHashCode. Tests should pin down the following. Each alias compares equal to its base member. Parsing an alias name gives the base value. Source ranking is unchanged. Equality and CompareTo on parameters behave consistently.